When every level of a mission type is already completed, the mission check still evaluates level 0 as if it were pending, so finished missions get rechecked. The check can also fail when the in-game mission controller is missing. Completed missions should be left alone, and a missing controller should be tolerated.

In CheckSingleMissionData, level starts at 0 and the loop over Common.MaxMissionLevelCount looks for the first entry in Common.mainUserInfo.missionData for this type that is not above zero. If no such entry exists, level keeps its initial 0, so the first level is checked again even though it is done. I want the fallback to mean "nothing left". I will start level at -1, which has no table row, so nothing is checked. That is simpler than adding an extra "all done" flag. I still need to look at the code after the loop. It should probably treat a missing row for -1 as a no-op rather than indexing an array with it.

Further down, the function reads InGameManager._instance.missionController.gameObject.activeInHierarchy with no null guard. I will check missionController for null first, so SetUI(false) only runs when the controller exists. A test should cover a mission type with every level marked complete and confirm that no check or reward happens. It should also run with a null missionController and confirm there is no exception.